When the application runs under Mono, window messages that our own code sends to its own forms never arrive. One case is an edit window telling the list that opened it to refresh after a save. Under Mono, lists do not requery and other in-process notifications are lost. Existing callers should keep using UCGUIHelper.SendMessage unchanged and have it work on Mono as well as on Windows.

Today UCGUIHelper.SendMessage is a bare P/Invoke to user32's SendMessage. On Windows this is fine. Under Mono, the user32 compatibility layer accepts the call and returns, but it does not deliver the message to the managed control's window procedure. Every in-process notification sent through this helper therefore silently disappears. A likely example is the 1280 message that FormFindBase waits for before requerying. Callers across the project use the public name, so I want to keep the SendMessage signature and fix the behaviour behind it.

My plan is to rename the import to a private SendMessageNative, with EntryPoint set to "SendMessage". The public SendMessage wrapper first calls Control.FromHandle. If the handle belongs to one of our controls, the wrapper builds a Message and invokes the protected WndProc through reflection. It returns the Result that WndProc wrote back into the boxed argument. Foreign windows, where FromHandle returns null, still go through user32. I prefer calling WndProc directly over PostMessage because the call stays synchronous and the result value comes back the way callers expect. A test should send the refresh message to a live list form's handle and check that its override runs and that the Result is returned.